The private scaling helper in this item-layout class has a misspelled name (ChangeItmesScale). Its locals are misnamed too: curMinDisSq implies a squared distance when it holds a plain absolute distance, and curCloestIndex is misspelled. Readers are misled, and the names are awkward to search for. Fix the names without changing behaviour.

MoveTo forwards to ChangeItmesScale with centerTran.position and the target value. That method loops over itemNum items, computes absDis for each visible item, and scales and positions it. It tracks the smallest absDis and that item's index, then assigns CurIndex. The variable named curMinDisSq holds absDis directly, never a squared value. So the "Sq" suffix is wrong. Someone could "optimise" a comparison against a squared quantity on the strength of that name and introduce a real bug. The method name and curCloestIndex carry plain typos.

I'll rename the method to ChangeItemsScale and the locals to curMinDis and closestIndex, and update the call in MoveTo. The method is private (no modifier), so nothing outside the class should be calling it. A derived class can't reach it either, but a quick search for the old name is still worth doing. The comparison, the float.MaxValue start, and the fallback index 0 when every item is hidden all stay as they are. This is a rename only, so existing behaviour tests of CurIndex should pass untouched.